Giving items across several stacks goes wrong today. Each stack is offered the full requested count, not the part still owed, so a gift can take more than asked. When a stack is cut, the receiver's new items come from the wrong id. A gift should move exactly the requested amount, and cut stacks should produce items of that stack's own id.

The give loop calls Transfer once per matching stack found, and each time it passes the whole count. It does this even after earlier stacks have already moved some items into moved. Say the first stack of 3 moves whole toward a gift of 5. The second stack of 4 is still asked for 5, so it moves whole too, and the receiver gets 7. I pass count - moved so each stack is asked only for what is still owed. moved already wraps to 16 bits through its short cast.

Inside Transfer, the branch that cuts a larger stack builds new items with CreateItems(receiver, Math.Abs(item), ...). But item is not the stack's id. The id lives in the item record at field 72, and I read it with Objects.RecordValue. The charge decrement at field 82 stays as it is. A test should give 5 from stacks of 3 and 4 of one id and expect 5 moved. Using a factory that records the template it is asked for, it should check that the cut asks the factory for items.